Loading teaching curves and graph files, and sending teaching curves to the OACIS controller, has rough edges. If a teaching curve file is read-only or held open elsewhere, opening it fails, and a bad or unreadable file raises an unhandled exception instead of showing a message. Old-format graph files (.gph) do not deserialize correctly. When the controller stops answering partway through an upload, the code keeps sending the remaining packets and then records the curve as if the upload worked. All of these should fail cleanly and report the problem to the user.

Both open paths, the teaching curve loader and the graph loader, build a FileStream with only the path and FileMode.Open. That overload asks for read/write access, so a file that is read-only, on a read-only share, or already open in another program cannot be opened, even though all we ever do is deserialize it. Passing FileAccess.Read states what we need and lets those files open. The graph loader already sits in a try block. The teaching curve loader does not, so any IO or serialization failure there, whether from the XmlSerializer on .tchx or the SoapFormatter on .tch, escapes to the UI thread.

My plan for the teaching curve loader is to wrap the extension dispatch, including the "Selected File is incorrect" branch, in one try/catch. The catch shows ex.Message in an XtraMessageBox with a caption that names the operation, which matches the style of the other error boxes. I am not catching per format, because the user only needs to know the load failed and why.

For .gph graph files, the SoapFormatter has no binder, so type resolution depends on the assembly and type names stored in the file. I will assign Reader.Binder an instance of frmViewGraph.GraphSoapBinder. I am assuming that class already exists in frmViewGraph and maps the stored names onto the current DAQXY types. I still need to confirm that it is accessible from here and that it covers everything in the DAQXY graph.

On the upload side, the header request sets bReturn, but the packet loop ignores it, and each packet request overwrites it. If the controller drops out, we keep sending into nothing and then overwrite myArrTeachingCurve with a new TeachingCurve as though it had been accepted. I will make the loop condition check bReturn, so it stops after the first failed request, including a failed header. After the loop, if bReturn is false, I restore the cursor to Cursors.Default and return false, and the local curve stays unchanged. I considered throwing instead, but the method already returns a bool, so callers probably handle false. Each caller still needs checking to confirm it reports that failure to the user.

To test this, open a read-only .tchx and .tch file and confirm they load. Open a corrupt file and confirm a message appears with no crash. Load a legacy .gph file. With a controller that stops responding after N packets, check that no further packets are sent, the method returns false, the cursor is reset, and the stored teaching curve at that index is untouched.